The information pane ignores the View > Info toggle whenever the user experience mode is applied. On startup, or when returning to advanced mode, the pane comes back even if the user hid it. Advanced mode should respect the user's View > Info choice, while basic mode keeps the pane hidden.

Right now SetUserExperience sets InformationPane.Visible and splitterInfo.Visible to !basicMode. The constructor calls it after LoadSettings has already restored the pane and bar visibility. So in advanced mode the pane is forced visible, whatever mnuInfo.Checked says. The comments in both places describe this override as intended, but it throws away the user's saved preference. It also shows a pane whose menu item is unchecked, which leaves the menu and the window out of sync.

My fix is to make the pane's visibility depend on both conditions: hidden in basic mode, and otherwise following mnuInfo.Checked. The splitter should simply copy the pane's visibility, so the two can never disagree. I'm keeping the mode logic in SetUserExperience rather than re-running LoadSettings afterwards. That way, switching modes at runtime behaves the same as startup. The comment near the constructor needs to say that only basic mode overrides the pane, and that it forces the bars on. Tests should check three things: the pane shows by default in advanced mode, mnuInfo hides it and shows it again, and an unchecked mnuInfo survives a mode switch.